World tests that start from a fresh generated world are unreliable: trees, rocks or cave walls can sit beside the player where a test wants to place a prefab, build, or fly an airship. The shared new-world setup should give every test flat, open ground around the player.

InNewWorld currently enters a new world and runs a single frame, so tests get whatever terrain generation put near the spawn point. The upcoming prefab and airship tests click tiles a few rows above and beside the player (for example two rows up and two columns over) and expect them to be empty, so a random tile there breaks them. Clearing tiles inside each test would repeat the same setup everywhere. I'd rather fix the shared helper: use WorldMouseTests.PlayerTile and SetTile, with rows 3000 tiles apart, to turn 25 columns, from six rows above the player down to the player's own row, into air (type 0), and lay dirt (type 1) in the row just below.

After reshaping the ground the player may need time to settle on the new floor, so I'd run 30 frames instead of one. A spawn very near the map's side edge would wrap columns into the next row; that probably doesn't happen. The existing interface tests still have to pass, and the airship tests should rely on this cleared area.